Parsing absolute web addresses breaks in several common cases. A query string or fragment that contains "//" (such as a redirect parameter holding another address) makes LoadUrl reject the whole address as invalid. An address with no path, like a host followed directly by "?" or "#", puts the query and fragment into the domain. A slash inside the query or fragment shifts the directory and file split. A file name without a dot is lost, both when parsing and in ToString. Addresses like these should parse into the correct parts and round-trip through ToString unchanged.

Right now LoadUrl strips the protocol and then rejects the remainder if "//" appears anywhere in it, query and fragment included. If there is no slash after the host, it assigns the whole remainder to domain and returns, so "host?a=1#x" gives a domain of "host?a=1#x" and no query or fragment. The directory split uses url.LastIndexOf("/") over the whole text, so a slash inside the query or fragment is taken as the end of the directory. At the file step, a name with no dot returns with file still empty. ToString also writes the file only when an extension is present, so a dotless file would be dropped even if it were parsed.

All of these come from the same cause: the parser treats the whole remainder as path. My fix is to find the first '?' or '#' and use it as the end of the path for each structural decision. The "//" check looks only at the text before that point. For the no-slash case, I prefer inserting a "/" at that point, or at the end if there is no '?' or '#', and letting the normal path run. That avoids a separate branch that would need its own query and fragment handling. The directory split becomes LastIndexOf("/", end), which searches backward from the '?' or '#' when one exists. A dotless name becomes the file with an empty extension. ToString then writes the file whenever it is non-empty and adds "." plus the extension only when there is one. The header comment and the inline comments need to describe the new behaviour.

Edge cases I want tests for: a bare host with nothing after it, a host followed directly by "?" or by "#", a port with no path, "//" inside a query value, slashes inside the query and inside the fragment, a dotless file such as "/dir/readme", and a multi-dot name that should still split at the first dot. Each test should check the individual fields and also that ToString reproduces the input. The fragment-then-query extraction stays as it is.